The sorting code for sheet ranges no longer builds. It reads the sheet's cell store, sheet model and standard width, and a row run's layer index, event count, track index, reference flag and channel, all as if they were properties. The types it uses do not expose them that way, so compilation fails, and row sorting and column sorting are unusable until it is fixed. The sorter should compile against the members as they are declared today. Sorting must behave exactly as before: header handling, group layers, hyperlink retargeting and formula reference shifts all unchanged.

The row sort clears pending flags on `activeSheet.CellStore`. It walks rows with `FindOrInsertRun`, looks at each run's `LayerIndex` to find grouped blocks, and snapshots hyperlink targets from `activeSheet.Sheet.hid()`. It then builds a clone `RunCollection` sized from `activeSheet.StandardWidth`, moves cells in the sort columns into it, and writes the sorted rows back through `WriteSortedRow`. That method matches hyperlinks on `rowDestination.TrackIndex`, copies `LayerIndex`, checks `HasReference` and `EventCount`, and falls back to `Channel` for the style index. The column sort and the formula shift helpers also go through `CellStore` and `Sheet`.

The problem is only about the shape of these accesses. Every one of them is written as a property read, but the members on the sheet and run types are probably declared as methods now. That would explain why the file stops compiling. `hid()`, `GetEventAt`, `FindEvent`, `TryFindEvent` and `SetLayerIndex` are already called as methods in this file and need nothing. The same pass over the codebase goes the other way in other places: `flags.WrapText`, the selection's `HeightValue`/`ColumnStart`/`EdgeMode` and `SheetData().Columns` become property reads. So the goal is to make each call site match its declaration, not to pick one style everywhere.

There are two ways to do this. I could add property wrappers on the sheet and run types so this file stays as it is. The code already does something like that elsewhere: `RangeCollection` gets a batch of alias methods (`Get`, `GetAt`, `Add` and the rest) that forward to `GetRangeAt`, `InsertRange` and `PasteRanges`. I don't want to repeat that here. Every access in question sits in this one sorter, and a second name for the same member on core types like the cell store and the event run would only widen their surface and let the two spellings drift apart. So I'll change the call sites to method calls: `CellStore()`, `Sheet()`, `StandardWidth()`, `LayerIndex()`, `EventCount()`, `TrackIndex()`, `HasReference()` and `Channel()`.

I need to be careful not to change anything else along the way. `sheet.trackIndex` in lowercase is read directly in the grouping loop, and it is separate from `TrackIndex()` on `rowDestination`. I'll leave it alone unless the compiler complains. The clone's row count, the `EventCount()` loop bound that depends on column-ordered runs, the `RowEnd == RowStart` single-row check for hyperlinks, and the row and column deltas passed to `WriteRangeRef` and `WriteRangeB` all have to stay exactly as they are. One more thing to check: whether `CellStore()` returns the same instance on each call. The row sort calls `ResetCursor` on `sheet2` and then does more work through fresh `CellStore()` calls, so it relies on those being the same object. I expect they are, but it's worth confirming.

Other files still need to match their own declarations in the same pass. That includes the measurement flags, the column collection accessor and the selection record writer. Anything else that reads these sheet and run members the old way has to be found too, probably by building the whole project and working through the errors.

For tests I want behaviour pinned rather than syntax. First, a row sort of a range with a header row and a grouped block, checking that layer indices come out right. Second, a row that carries `HasReference` with no stored cells, which should get the channel style across the span. Third, a single-row hyperlink that should move exactly once with its row. Fourth, formulas whose relative references shift by the row delta in row mode and the column delta in column mode.